The portal's recruitment tests cover an employee raising a requisition and seeing it listed as Initiated, but nothing checks what happens next. When a supervisor opens the requisition from the notification bell and approves it, the employee should get a notification that their request was approved and see Approved in the requisition index. We want an end-to-end test of that approval round trip, so regressions in the bell, the read-only approval page or the status update get caught.

The existing test logs in as the employee, raises a requisition through the Raise helper with a note built from Tag, and asserts the index row reads Initiated. Nothing exercises the approval path. The home page renders notifications in a repeater whose rows are link buttons with ids containing Rpt_notification and _LinkButton1, followed by the subject text. I'll add a small helper that regex-matches the first such link whose text starts with a given subject and posts back to it through the Browser. Driving the real postback this way is closer to what a user does than building the read-only page URL myself, and it checks that the bell entry actually exists. It also asserts the match succeeded so a missing notification fails with a clear message.

The new test raises a requisition as the employee, then logs in as admin (acting as supervisor) and opens the "Required HR Officer" notification. The test should pin down that this lands on Recruitment_Requisition_ReadOnly.aspx (unescaping the path because of the space in the folder), that txt_coment holds our note, and that the position row shows HR Officer, Officer, 2. Clicking btn_apr should say "Request has been Accepted". The employee then opens "Your Request Against <note> has been Approved" from the EmployeeDashboard bell, sees the same comment, and the index row turns to Approved. Using the tagged note in the subject keeps it distinct from other runs. The admin bell match on "Required HR Officer" carries no tag, so it probably opens whichever matching entry comes first, and whether that is the one just raised still needs a look.